The method that reads the reply with "hash" and "key" fields hands them back the wrong way round: the return value holds the hash and the out parameter named hash holds the key. Callers get misleading values, so each field should come back where its name says.

Today the method reads the reply text and extracts two fields with NewC.GetString. The text after `hash":` up to the next comma becomes the return value, and the text after `"key":"` up to `}` goes into the out parameter hash. The existing comment admits that the caller's names are swapped against the JSON. The cause is only where each extracted value is stored. The extraction patterns themselves are fine, so I keep both patterns exactly as they are and swap the destinations: hash gets the "hash" field and the method returns the "key" field. SetCookie still runs after both reads, so a parse exception still leaves the session cookie unchanged.

The other fix would be to rename things at the call sites, but that leaves the confusion built into the method. The callers probably compensate for the swap today, so I need to check each caller and undo any workaround. If I don't, fixing the swap here will reverse them again. A test should feed a reply with distinct hash and key values and assert that the out parameter holds the hash and the return value holds the key.